Placing a plan on a sheet as a viewport through a drawing request has no test. The drawing request tests cover sheets with title blocks, but nothing confirms that a viewport request creates a real Revit viewport. It should link the requested sheet and the requested plan view. This matters because placing views on sheets is the main reason to create sheets.

The existing tests in DrawingRequestTests build an accepted project. They request a sheet with a title block through RevitDrawingProvisioner and check that the title block instance is placed and owned by the sheet. No test requests a "viewport" drawing. Such a request uses SheetUniqueId, ViewUniqueId and a DrawingPoint2 for placement. I want a test that chains real requests: a plan on the first level, then sheet A101, then a viewport that refers to both by their returned NativeUniqueId. This exercises the path a client actually uses, rather than building the sheet directly in Revit.

The placement-state comparison alongside this now reads parameter ids from "PathId" and filters the "state" section instead of "settings". A viewport request probably goes through that comparison too, so this test should catch a mismatch there. The test should first assert that the status is "created", and pass Reason so a failure explains itself. It should then check that the element is a Viewport whose SheetId and ViewId match the sheet and the plan.